The configuration round-trip example crashes with a null reference when LoadConfigurationXml returns null. That happens when the saved record is empty, and also when nothing is stored. It should print a clear "nothing came back" message and still return a correct exit code, not throw.

Right now the example saves the XML for a sales order, reads it back with LoadConfigurationXml, and prints stored.Length inside the interpolated string. When the load returns null, that dereference throws before the button-state part ever runs. The load returns null when the stored record is empty, the same as when it is missing. So saving an empty configuration is enough to make the example fail. The final comparison stored == xml would not throw, but if xml is empty it would report a mismatch even though the round trip behaved as the loader is designed to.

I'll treat null as a normal outcome here and leave LoadConfigurationXml alone, since other callers probably rely on its null convention. The print branches on null and gives a "nothing came back" message with no length. The exit code compares (stored ?? "") with xml, so an empty save that reads back null still counts as success. A non-empty save that comes back null still returns 1. A test should pin down both of those exit codes and check that the output has no exception.